The lasting part of our JaldaTro scenes (managers, assets, HUD, hero) is built by whichever scene loads first, and today it differs by scene. The town adds the hero's windows and menus and marks him for triggers. The arena and NPC scenes put their own panels on the kept HUD, where those panels outlive the scene. Body models, item cooldowns and the DataManager depend on which scene came first. A hero kept from an earlier scene also stays where he was instead of starting at the new scene's point. The game should behave the same whichever scene a player starts in.

Today `Base()` takes no arguments and returns false as soon as it finds a `GlobalManager`, which leaves the kept hero wherever he was. Each scene's `Player(...)` call gets a start position, but that only applies on a first build. A second scene loaded after the first never moves the hero to its own start. So I'm giving `Base` a `start` parameter. When the lasting part already exists, `Base` calls `PlayerEvents.SetPlayerPosition(start, Quaternion.identity)`, the same way an arrival hands over its point. If the hero arrives through a link, the link's point has to come after this call, and the doc comment should say so. Every caller passes the same vector it already gives to `Player`: `Vector3.zero`, (0,0,-8), (0,0,-4) and (0,0,-10).

The bigger cause is that the lasting part is assembled partly by `Base`/`Player` and partly by whichever scene built it. In the town, `BuildTown` adds `PlayerController`, renames the first container "Backpack", sets the Focus Pills cooldown and calls `TownUi()`. `ArenaBase` adds `PlayerController` again and tweaks the pistol. `BuildNpcs` adds Body B, the Hat and the Glasses to the generator. So the hero's backpack title, his trigger marker, the shop windows and the model pool all depend on load order. I'm moving these into the shared path. Body B and both attachments go into `Base` next to Body A, and the Focus Pills cooldown goes next to the item's definition. `PlayerController`, the Backpack title and `TownUi(hero)` go into `Player`. `TownUi` then needs the hero passed in rather than read from a field. The NPC builder can then just take `generator.modelList[1]`. `DataManager` goes onto the `GlobalManager` object so it exists no matter which scene came first; other scenes probably added it themselves, and that needs a look. The arena's pistol accuracy and crit tweak belong to the arena only, not to a shared asset, so they leave the lasting part too.

Scene-only UI had the opposite problem. The arena title, scoreboard, recording tools and AI debug overlay were parented to the kept `Canvas`. Loaded first, they stayed on screen in every later scene. I considered destroying them on unload, but a separate canvas owned by the scene is simpler and lets them go with it. A new `SceneCanvas(name)` makes a full-screen UI root with its own `Canvas` at sorting order 1, above the HUD, and a `GraphicRaycaster` so its buttons still take clicks. I won't pass it through `Keep`, so it goes with the scene. `ArenaTitle`, `Scoreboard`, `ScreenRecording` and `Overlay` take that canvas. Analytics hang off the recording object instead of the kept `Managers`.

One more leak sits in `Character`. It sets `CharacterGenerator.instance` to the scene's generator, creates the character, then sets it to null. If a generator instance is already live, that wipes it. I'll save the previous value and restore it afterwards.

Edge cases: drag and drop sorts at 10, so it stays above scene canvases at 1. `TownUi` still builds its drag canvas through `Keep`, which is correct now that every first scene calls it. The header comment has to change to say the lasting part is identical everywhere and scene UI lives on `SceneCanvas`.

A test should load each JaldaTro scene first, then the others, and check four things. The kept objects should be identical in every order: DataManager present, two models with attachments, the Backpack title, `PlayerController`, and the town windows. No scene panel should survive a load. The hero should sit at each scene's start unless a link places him. `CharacterGenerator.instance` should be unchanged after `Character` runs.